Several GSTR-2 grid editors crash or do nothing when the data is incomplete. Changing the action flag throws if any import row has no invoice number. It also throws if any credit/debit note, amended or not, has no CTIN or note number, or any unregistered note has no note number. Editing rate or taxable value throws, and nothing is recomputed, when the counterparty GSTIN has fewer than two characters. In the unregistered-notes grid, editing RTIN never recomputes the IGST/CGST/SGST split. Rows with missing identifiers should simply be skipped, short identifiers should be treated as inter-state, and RTIN edits should update the amounts.

When the ActionFlag column is edited, each handler copies the chosen action to matching rows with a LINQ filter. The filters are over ImportServices, CreditDebits, CreditDebitsAmendment and CreditDebitsUnregister. Each filter calls ToUpper().Trim() directly on the row's InvoiceNum, CTIN or NoteNum. A single row anywhere in the collection with a null value in one of those fields throws a NullReferenceException. The whole propagation then fails, even though that row could never match the edited one.

The fix is to make the row-side access null-conditional, x.InvoiceNum?.ToUpper().Trim() and likewise for CTIN and NoteNum. A null field then yields null, and comparing null to the edited row's normalised string with == is false. Such rows are left out without a separate Where clause. I leave the edited row's own EntryNo, CTIN and Notenum as they are. The handler is reacting to that row, and the existing code already dereferences them. The upload-flag check stays in the import and unregistered filters and stays absent in the two CDN filters, so only null handling changes. I update each comment to say that rows with no number, CTIN or note number never match.

The tax recompute compares this.GSTIN.Substring(0, 2) with the first two characters of the counterparty identifier. The current expression is CTIN?.ToString()?.Substring(0, 2). The null-conditional covers null but not a string of length 0 or 1, where Substring throws ArgumentOutOfRangeException. The existing comments even admit that a short CTIN throws and nothing is recomputed. In the unregistered grid the chain is CTIN?.ToString().Substring, which has the same length problem. I replace all three with an explicit test, CTIN.Length >= 2 ? CTIN.Substring(0, 2) : null. A short value then produces null, which differs from the company's state code, so the row takes the IGST branch and the CGST/SGST components are set to null. That matches how a missing state code is treated elsewhere. I prefer this to a try/catch, because the behaviour stays visible in the condition. The new form reads CTIN.Length directly, so I need to confirm that CTIN is always a non-null string at that point in each handler. It is dereferenced unguarded in the ActionFlag filters of the CDN handlers, which suggests it is, but the tax branches deserve a look.

In the unregistered-notes handler, the trigger condition lists "Rate", "TaxableValue" and "CTIN". That grid's counterparty column is RTIN; its comments refer to RTIN and the local variable is still called CTIN. So the "CTIN" mapping name probably never fires there, and editing RTIN leaves the tax split stale. I change the mapping name to "RTIN" so that editing the identifier recomputes the split, as it does in the other grids.

Other code should be unaffected. The rounding, the TotalAmount recomputation and the IGST/CGST/SGST assignments keep their existing logic. The comments about short identifiers change from "throws" to "gives null, so it takes IGST".

Tests should cover these cases. Setting ActionFlag on an import row, a CDN row, an amended CDN row and an unregistered note must not throw when another row has a null InvoiceNum, CTIN or NoteNum, and that row must keep its flag. Case-insensitive, space-trimmed matching must still update equal rows. A one-character or empty CTIN must produce IGST with null CGST and SGST. A same-state CTIN must still split the tax equally, so 500 at 12 gives CGST 30 and SGST 30. Editing RTIN in the unregistered grid must recompute the split.